The Google Calendar synchronization code in the scheduler has several misleading or misspelled local names and parameters. The set that collects pending deletions to clean up is called keepHashEvents, although it holds the ids that will be cleaned, not kept. Progress parameters are called progressBuilder although their type is ProgressTracker. Elsewhere there are needSyn, syId, destAposition, gEvenFromCollection and appointmentEvenPairList. These names slow down anyone reading the sync logic and invite mistakes. Please rename them to accurate, correctly spelled names without changing any behavior.

The sync method starts by building a HashSet from the keys of AppointmentChangeTracker.DeletedEvents. As the Google feed is read, it removes every id that shows up, whether as an event with a pending delete or as a restored exception found through a pattern. At the end it passes the set to CleanDeletedEvents. The comment above the declaration already says this: the set ends up holding only records whose event was absent from the feed, and those get cleaned. The name keepHashEvents says the opposite, and it names the collection type instead of its role. I'll call it eventIdToCleanSet, which says what it holds and what happens to it, and fits with the nearby eventIdSet. I'm not choosing something like deletedIdsNotInFeed, because the name should point at where the set ends up, which is CleanDeletedEvents.

DeleteAppointments, CreateEventsFor and DeleteEvents all take a ProgressTracker parameter named progressBuilder. SynchronizeAppointmentEventPairs already calls the same kind of parameter progressTracker. I'll use progressTracker everywhere so the code is consistent. The nested call inside CreateEventsFor, which passes the tracker down for a pattern's exceptions, has to be updated too. Every null-conditional ReportObjectProcessed call also needs the new name, including the early-continue branch in DeleteEvents.

The rest are typos. appointmentEvenPairList becomes appointmentEventPairList, and the foreach over it changes with it. In the pair-sync method, needSyn becomes needSync and syId becomes syncId. needSync is set to false in the Compare branch, checked before assigning, and passed to progress.ReportPairProcessed. syncId is used for the ChangedEvents and DeletedEvents lookups and for SetSyncId on the exception built from the master pattern. In DeleteEvents, destAposition becomes destAppointment; it is the result of GetOccurrence and only its IsOccurrence property is read. In the restore-exceptions loop, gEvenFromCollection becomes gEventFromCollection. That covers the occurrence-index calculation, the DeletedEvents lookup, both SetSyncTag/SetSyncId calls, the new AppointmentEventSyncItem, and MarkProcessed in the else branch.

All of these are locals or parameters of private methods, so the renames stay inside this file. No caller passes them by name as far as I can tell, but it's worth a quick search for named-argument uses of progressBuilder or appointmentEvenPairList. Since these are method-private names, a search within the file should be enough. I'll leave the comments alone. They already describe the behavior, and the trailing notes like "need to sync appointment/Event pair" still fit.

The main risk is that I rename a declaration and miss a use, or that a new name collides with an existing identifier in scope and quietly changes which variable is used. C# would reject a duplicate local in the same scope. I'll check that syncId, needSync and eventIdToCleanSet aren't already declared in their methods, and that no field called progressTracker is being shadowed in a way that matters. The code compiles only if every use is renamed, so the compiler will catch any I miss.

No behavior changes, so I don't need a new test. The existing sync tests should pass unchanged. The behavior most worth a test is the cleaning rule: a pending deletion whose event id does not come back in the feed is cleaned, and one whose event does come back, directly or as a restored exception, is not. If no test covers that yet, I'd add one, since it is the logic the old name hid.